The generated bindings for the `IO.Keen.Client.Java` namespace do not build. In the `FileEventStore` marshaling callbacks for `Get` and `Remove`, the incoming Java object is resolved through a `Java.Lang.Object` name. Inside this namespace, that name does not reach the runtime's `Java.Lang.Object`. These callbacks need to compile and hand the managed methods the real runtime object wrapper, so Java callers can reach `Get` and `Remove`.

In `n_Get_Ljava_lang_Object_` and `n_Remove_Ljava_lang_Object_`, the `__this` line already uses `global::Java.Lang.Object.GetObject<global::IO.Keen.Client.Java.FileEventStore>`. The parameter line, however, calls `Java.Lang.Object.GetObject<Java.Lang.Object>` without qualification. Because the code sits inside `namespace IO.Keen.Client.Java`, the compiler looks up `Java` from the innermost namespace outward. It finds `IO.Keen.Client.Java` before the root `Java` namespace, so `Java.Lang.Object` is looked up under the binding's own namespace and fails to resolve there.

I could rename the namespace or add a using alias. Renaming would change the public surface, though, and an alias would be a one-off in a file whose other lines already use `global::` prefixes. So I'll qualify both the type and the generic argument with `global::` and leave everything else alone. Ownership stays `DoNotTransfer`, as the comment says Java keeps the reference. A null handle is still passed straight to `Get` or `Remove`. `Get` still returns its result through `JNIEnv.NewString`.

Other unqualified `Java.*` references in namespaces containing a `Java` segment probably have the same problem and still need a look. A test should build the binding, then call `Get` and `Remove` from Java with a real object and with null, and check that the managed methods receive the matching `Java.Lang.Object` or null.